The shared scaling values in the GUI base class have names that hide what they are. The width factor is called something like "constant screen width", but it is neither a constant nor a width: it is the current screen width divided by the 1600-pixel reference. The height factor is just "coef", and the reference sizes are the single letters w and h. Every menu, HUD, movie and map screen reads these, so the names mislead anyone adjusting layout. I want clear names for the two scale factors and the reference resolution, used the same way everywhere, with no change in on-screen behaviour.

GUIBase keeps two constants, w = 1600 and h = 900, and two statics set in its refresh path: ConstScreenWidth = Screen.width / w and coef = Screen.height / h. It then calls Initialize on the subclass. MainMenu's Initialize multiplies every stored unscaled size and offset by ConstScreenWidth: button height and width, the continue, new game, credits and exit Y slots, the confirm dialog sizes, and the yes and no X positions. LanguageView also uses it for the 230-unit half height and the 115-unit step between language buttons. The class summary even says layout values get "multiplied by GUIBase.ConstScreenWidth", which hides that this is a ratio and not a pixel count.

The naming is the whole problem. "ConstScreenWidth" reads like a fixed width in pixels, so an expression like 115 * ConstScreenWidth looks like it yields a huge number. "coef" gives no hint that it is the height ratio, and w and h are easy to shadow or misread in the large subclasses. I am going with screenScaleW and screenScaleH for the factors and baseScreenWidth and baseScreenHeight for the 1600 by 900 reference. That pairs each factor with its axis and matches the existing halfScreenWidth and halfScreenHeight naming style.

I considered adding a helper, something like a Scale(units) method, since the code is full of "factor times value". But that changes the shape of dozens of expressions across several classes and invites mistakes about which axis a call uses. A plain rename is mechanical, keeps every expression the same, and can be checked by compiling. I am also not "fixing" MainMenu's use of the width factor for vertical positions like exitPosY and overlayPosY. That is current behaviour, and changing the axis would move the menu on non-16:9 screens, so it belongs in a separate change if anyone wants it.

Other GUIBase subclasses have to move with it, or they stop compiling. Movie scales the subtitle margin and width, Disclaimer scales its text width, and HUD scales its debug labels, subtitles and headache bar. HUD's comment contrasting its two headache-width formulas needs the new height-scale name. Timeline does GUIBase.coef *= zoom, mutating the shared static, and then reads it for map, house, eye and hero sizes. The rename keeps that exactly as it is, including the fact that the mutated value is shared. AuthForm's comment refers to cx and cy, which should say halfScreenWidth and halfScreenHeight. Anything else that touches these fields probably needs a pass too, and the compiler will flag what I miss.

One small cleanup in MainMenu goes along. In the branch where the continue slot is skipped, optionsPosYPreWW2 is assigned 00. That is just zero, but it reads like a typo, so I am writing it as 0. The -1 sentinel checks for contPosYPreWW2 and continueButtonPosY stay as they are, so skipped slots still keep their old scaled values. I am updating the class summary to name the new field.

For verification, the key property is that nothing moves. At 1600 by 900 both factors should be exactly 1 and every computed rect should equal its unscaled value. At a size like 1280 by 720 both factors should be 0.8, and MainMenu's overlayPosY, the language button spacing and the confirm button positions should match what the old fields produced. A test that sets the screen size, runs Initialize, and compares the stored positions against the numbers expected from the old formulas would pin that down. Timeline should also be checked to confirm the zoom still compounds the height factor the same way.